The year-end 1099 summary overstates its totals for vendors who appear on both the NEC and MISC lists. Such a vendor's federal withholding is counted twice, and it adds a MISC form even when it has no MISC income. The summary's form count and withholding total should match what is actually filed.

Today the summary adds necList.Count and miscList.Count for the form total, and sums FederalWithholding across both lists. The old comment already admits that a vendor with amounts on both forms counts twice. The cause is that both models carry the vendor's full withholding and state amounts. So a vendor on the NEC list who also shows up on the MISC list carries the same withholding again. That vendor appears on the MISC list possibly only because of that withholding, not because of any MISC income. I can't just dedupe by vendor, because a vendor with real rent, royalties or other income does need two forms.

I build a set of NEC vendor IDs. I count a MISC entry as a form only if its vendor isn't in that set or if Rent + Royalties + OtherIncome > 0. I sum MISC withholding only for vendors not on the NEC list. The payment total already excludes withholding, so it is left as it is. State amounts are probably duplicated the same way wherever they get totaled, and that still needs a look.

Tests should cover four vendors. One is NEC-only. One is on both lists with zero MISC income, which should give one form and withholding counted once. One is on both lists with rent, which should give two forms and withholding counted once. One is MISC-only.